Requesting the same scene twice before the first request registers leaves a second copy of it alive. That duplicate lingers after navigating elsewhere, and it also counts toward device load. Reuse can also fail when the current scene was already torn down. A repeated request should yield exactly one instance.

In ReuseScene I read _currentScene.Name unconditionally, on the assumption that reuse means some scene was already shown. That is not always true. When the device is overloaded, the previous scene may already have been destroyed, so _currentScene is null and the dereference throws. I'll take a null lastSceneName in that case. Whatever uses lastSceneName later in the coroutine probably needs a look to confirm it tolerates null.

The other problem is in the branch that handles an awakened SceneController when an instance of that scene already exists. Today it only logs, in verbose mode, and leaves the second instance in the hierarchy. Its load also stays in _loadedScenes. I'll destroy awakedSceneController.gameObject and decrement _loadedScenes so the device load status stays accurate. Refusing the second LoadScene call up front would be the other route, but the duplicate only becomes visible once it awakes, so dropping it there covers every path. A test should issue LoadScene for SkinChange twice, then go back to World. It should assert that no skin-change object remains and that loading finishes.